The network scan does not fill the ARP table before the code goes on to read it. Pings are fired and never waited for, so hosts that answer late may be missing from the results. The last address in the range is never pinged, and the Ping objects are never disposed. The scan should ping every address from start to end inclusive, and read the table only after every ping has finished.

Today the loop creates a Ping for each address and calls SendAsync with the Ping as state. SendAsync returns at once, and nothing waits for the replies, so the ARP table is read while the pings are still outstanding. SendAsync also completes through the caller's synchronization context. This code runs on the UI thread, so a plain blocking wait for those completions here could deadlock. There is a second problem: the loop increments start and then breaks when it equals end, so end itself is never pinged.

I will start each SendPingAsync inside Task.Run so its completion lands on the thread pool. A continuation disposes the Ping, and I collect the tasks and call Task.WaitAll before the table query. That blocks the UI for the length of the scan, which is probably acceptable here because nothing is read until the scan is done. Moving the start == end check to before the increment makes end inclusive. The null-start case sends no ping, and WaitAll on an empty array returns at once. A test should confirm that the last address is pinged and that the query runs only after every ping has completed, timed-out ones included.